The user-agreement admin form stamps creation and change dates and the creating and changing user onto agreement product rows, as it already does for provision step percentage rows. The product data table has no such fields, so that stamping fails. Product rows need to carry this audit data.

The constructor builds the product table's columns up to SelectionValueM, then adds the unique constraint on the auto-increment key. It has no created or changed date columns and no created or changed user columns. The admin form probably writes these by column name, the same way it does for tblUserAgreementProvisionStepPercentage, so the lookup fails on this table. I add four plain DataColumns by name: two of type DateTime and two of type int. I put them before the constraint so the existing key setup stays as it is. I do not add typed fields and accessor properties. Name-based access is what the form needs, and adding them would mean more generated-style plumbing. If the form turns out to use typed properties, that still needs a look.

New columns allow DBNull by default, so rows that already exist and rows loaded without these fields still work. The form itself also needs fixes, the argument order in the FillLookupTextColumn calls and the oldPkID spelling, and the rights enum it uses needs the new flags. A test should check that the table exposes all four columns with the right types, that values can be set and read back on a new product row, and that untouched rows hold DBNull.